Schema objects report changes to the schema manager through a patchwork of notifications, such as NotifyModified, NotifyChanged, onSchemaModified, TableViewAdded and onTableViewFieldAdded. They overlap in meaning, and their names do not show whether a call only flags the schema as needing a save or announces a structural event like an entity, field or relation being added, removed or renamed. The schema objects should report changes through one consistent set of notifications that separates "the schema is now dirty" from specific diagram and relationship events. Listeners and maintainers should be able to tell which event fired and react to it reliably.

In this file the diagram's name setter stores the value and then calls SchemaManager.NotifyModified with the diagram itself. The description setter calls NotifyModified with the owning Schema. The TableView collection's insert and remove hooks call TableViewAdded and TableViewRemoved. When an owner is set, they also call NotifyModified on owner.Schema. The swap method does the same. The ViewRelation collection uses ViewRelationAdded and ViewRelationRemoved the same way. So one name, NotifyModified, stands for two different things: a rename of a specific object, and a plain "mark the schema changed". Elsewhere NotifyChanged and onSchemaModified serve that second meaning, so a reader cannot tell the cases apart.

I will give every "flag the schema as changed" call one name, NotifyDirty, taking the schema. Each structural event gets a name that says what happened to what: diagram entity inserted or removed, diagram relation inserted or removed, diagram name changed. For the name setter I pass the diagram to a name-changed notification rather than calling NotifyDirty, because listeners probably need to update name lookups, as the relationship rename already does. I still need to check that the new name-changed handler also marks the schema dirty, or a rename could stop flagging the schema for saving.

I prefer one flat rename over thin wrappers around the old names. Wrappers would keep both vocabularies alive. I also keep the event and the dirty flag as two separate calls in the collection hooks rather than folding one into the other. The relationship settings already show that a plain property change needs only the dirty flag. The existing owner-null guards stay, as does the store-then-notify order, so handlers still see the new value. The fetch-index decrement after a TableView removal does not change.

SchemaManager has to define the new methods and drop the old ones. Every subscriber to the old events needs a look so it is not left listening to nothing. Tests should show that editing the description marks the schema dirty, and that inserting or removing a TableView or ViewRelation raises the matching event and marks the schema dirty. Removing index 1 from views with fetch indices 0, 1 and 2 should leave the former 2 as 1. A collection without an owner should not throw, and renaming the diagram should raise the name-changed event.